In the enemy roster setup, the helper that gives an enemy its own slow gun is named after the Gunner unit. So the EnemyDrone, Hacker and Carrier builders read as if they were being turned into Gunners, when they only get the same weapon. I want the helper's name and comment to describe the weapon it mounts, and which kit it uses, rather than a unit. The Brawler should get a one-line description like the other units have. The comment about the body's pivot and the nav mesh offset should read more plainly. Behaviour must not change.

Every enemy archetype is built inside a Network lambda. Several of them end by calling a static helper, Gunner(ai, slowBullet). That helper mounts a gun named "EnemyGun" on the unit's weaponPlatform under GunKit, loads it with the gun drone's slow bullet prefab and sets its damage to 4. The Gunner unit uses it, and so do EnemyDrone, Hacker and Carrier. Inside the Gunner lambda the line reads Gunner(Enemy("Gunner", ...)), which looks like a recursive or self-referencing build. In the Carrier it looks as though a carrier becomes a gunner. The method is named after one unit that happens to use it, not after what it does.

The fix is to rename the helper for what it adds. The object it creates is already called "EnemyGun", so naming the method EnemyGun makes it match. Its comment should also say that it goes on GunKit, because each Enemy(...) call passes a primary kit and an energy kit, and the reader needs to see which slot this gun fills. Renaming the Gunner unit instead would be wrong. Its name string feeds Network("Gunner", ...) and Enemy("Gunner", ...) and is probably referenced elsewhere by that name, so I leave the unit as it is. I also considered leaving the name and only adding a comment. That fixes nothing at the four call sites, which are where the confusion happens.

This is a pure rename, so every caller has to move together: the Gunner lambda, the EnemyDrone lambda (which also sets alwaysMove), the Hacker lambda (which adds its hack gun first), and the Carrier lambda (which adds its drone launcher first). The helper should still be called last in each one, so the unit's game object is returned the same way. The method is private to the class and static, so I don't expect callers outside the file. A build will confirm that. Nothing about the gun changes: not its kit, its bullet, the 90 it is given, or its damage of 4.

While I'm here, I'll add the Brawler's missing one-line description: it closes in and strikes with its claw. That matches its null weapons and its ClawKit for both kits. In Enemy, the comment about the capsule centre, baseOffset of 1 and the eye point is hard to parse. I'll reword it to say that the pivot is the body's centre, that the agent holds it 1 above the ground where BonusSpawner lifts a unit spawned on it, and that the eyes sit within the body. The code under that comment stays the same.

Since behaviour is unchanged, no new test is needed. The existing wave tests, which run the director's waves, the enemies' AI and their drops, should pass as before. Those tests are the check that the Gunner, drone, hacker and carrier prefabs still come out armed. If anything is added, the useful check is that each of those prefabs still has an "EnemyGun" shooter on its weapon platform with damage 4.